When I drag a selection rectangle in the standard 3D workspace, input I'd expect the rectangle drag to own apparently still reaches navigation, highlight and select. Area selection should hold the pointer until it finishes, so the view stays still and nothing else reacts mid-drag.

`BehaviorList.Standard` currently puts `AreaSelect` second, after `DragClipPlane` and ahead of `Navigation`, `Highlight` and `Select`. The new `Behavior` base answers every input it doesn't handle with `Continue`. An area select built on that model probably lets any event it doesn't explicitly consume fall through, so the lower behaviours see part of the drag. `ModalBehavior` flips that default to `Break` and tracks the devices it follows, with the mouse counted as `MouseId`. A `ModalAreaSelect` built on it is the natural fit. I'd rather swap the entry in `Standard` than patch each handler in the old class. I leave the order of the list untouched.

This file also needs the `TouchPoint` alias, like the other files in this set. It imports `System.Windows.Input`, which has its own `TouchPoint`, so without the alias the reference is probably ambiguous. Anyone still relying on `AreaSelect` inside `Standard` needs a look. A test should check two things. First, that during a rectangle drag a lower behaviour such as `Navigation` gets no move or button events. Second, that ordinary input passes through again once the drag ends.